The licence account report (J51) has an "expires after" date option, but the accounts it lists do not follow the date I pick. Accounts that expire before the chosen date still show up, so the report cannot be trusted for renewal follow-ups. When "expires after" is ticked, the saved spreadsheet should list only accounts expiring after that date. This must hold for dates where day and month could be swapped, such as 1 April, and it must hold whatever the machine's regional date settings are.

When dtpExpiresAfter is checked, frmToolsLicenseAccountReports adds a date condition to the query it runs against the licence database. Jet only reads a date literal correctly in the #month/day/year# form. My guess is that the report builds that literal from the picker value using the machine's date format, or formats it by hand. On a day-first locale, 1 April then becomes 4 January, and the filter quietly lets the wrong rows through. The project already has StrSqlDate, which produces a proper Jet date literal. I'll build the condition with it, not with a second hand-rolled formatter in the form, so this report matches the other date queries. I still need to check whether the form quotes or concatenates the value in any other way that this touches.

The test has to fail under the bug, so the date matters. 2027-04-01 reads differently depending on whether day or month comes first, which catches a locale-formatted literal. I untick chkExcludeFenratraAndOtherExceptions so that FENRATRA can only be left out by the date filter and not by the exception rule. That assumes the fixture database has FENRATRA expiring before that date and Northwind Controls after it, so I need to confirm this in Db/DS2002 Licenses.mdb.

The report saves a "License Accounts *.xls" file into Reports/Admin. I find the new file by listing that folder before and after the run and taking the single file that wasn't there before. Then I open it through Excel interop and collect the first 20 by 20 cells as text. The test deletes the saved file before asserting, so a failed assertion does not leave clutter behind. It then asserts that Northwind Controls is present and FENRATRA is absent.